The stock reports, and the warehouse valuation report in particular, build their record selection with nothing a customer installation can hook into. Sites that need a report restricted in their own way have to change the report code itself. The report should instead raise a ReportClause event, named after the report, through the system events table (tsSysEvents). A registered handler should then be able to narrow the selection clause before the data is read. Handlers can be tailored to each installation and ship without touching the report, and reports with no handler must behave exactly as they do today.

Right now the warehouse valuation report builds its WHERE clause from the form parameters, such as chkAllDivisions, cboValuationType and the product range, plus the permission filtering that DeniedMovementTypeIsLeftOut already covers. Nothing outside the report can affect that clause. The system events mechanism already exists: tsSysEvents rows name a Publisher, an EventName, an assembly and a class, and handlers implement Sys.Main.ISysEvents2 with OnBefore, OnAfter and OnInfo. The report just never raises an event. So the gap is a missing hook, not a bug.

My plan is to raise the event with publisher 'ReportClause' and the report name as event name. The parameter is a Sys.Tools.DynamicObject that carries the clause under the property "Clause". After the handlers run, the report reads the property back and uses it as the selection. A mutable dynamic object is better than a ByRef string because ISysEvents2 takes oParam as Object and already fixes its signatures. Handlers should combine their condition with the existing clause through DataTools.gsClauseAnd, not replace it, so the permission and form filters stay in force. The clause can reference the report's table aliases, such as p for products, and handler authors need to know that. The report-side code probably sits in the shared report building and still needs a look, so that every stock report goes through one point and no single report gets its own special case.

Edge cases: with no registered handler, the clause passed back has to be unchanged. The clause may be empty when the handler appends, and gsClauseAnd should cope with that, though I still need to check it. Inactive rows (Active not -1) must not fire.

The test registers a handler row (EventID 90201) for WarehouseValuation that points at a handler class defined in the test assembly. It runs the report over the standard product set and asserts that ST-200 appears and ST-100 does not. That proves the handler's condition reached the query and was not ignored. The row is deleted in a Finally block so the other report tests, which expect ST-100, are not affected. The handler only acts in OnAfter and leaves OnBefore and OnInfo empty, which also pins down which hook the report calls to read back the clause.